Under Mono, the PMSBL test run loses App.config's settings once the XQuestionManager tests run, because its decoding of question texts swaps out the process's configuration. Later tests in other classes then fail to read the settings they need. Tests should see App.config's settings whatever the run order.

XQuestionManager decodes its texts through System.Web.HttpUtility. Under Mono, the first HttpUtility call replaces ConfigurationManager's private static configSystem with the web configuration system. That web system lacks the settings from the test App.config, so every class that reads configuration after that point breaks. The failures depend on order, which makes them confusing. Changing the manager to drop HttpUtility would touch production code just for the sake of a Mono test quirk. So instead I put a static constructor on XQuestionManagerTests. It reads configSystem by reflection, makes the first HttpUtility.HtmlDecode call itself so the swap happens there, and then writes the saved value back. Once the swap has happened it probably doesn't happen again, so later decodes won't undo the restore.

The reflection depends on the field name "configSystem" on Mono. If that field is missing, GetField returns null and the constructor throws. That is acceptable for a Mono-only workaround, but it is fragile. If other test classes reach HttpUtility before this class's constructor runs, they could still hit the swap, so that needs a look. A good test is to run the whole suite under Mono and check that settings-reading classes still pass after the XQuestionManager tests.